Several drawing and print-rendering routines use local names that misdescribe their values. In this file, the tick half-lengths of the centre cross are called minDim and maxDim, yet they are the horizontal and vertical half-lengths. Names elsewhere have the same problem. Readers are misled about the geometry. The names should say what the values mean, with rendering unchanged.

The cross at the centre of the extents rectangle is drawn with two integers. The first is 5% of the horizontal span, GLscreenCoords1.X minus GLscreenCoords.X. The second is 5% of the vertical span, GLscreenCoords2.Y minus GLscreenCoords1.Y. They are named minDim and maxDim, which suggests they are the smaller and larger of two dimensions. Nothing compares them, though. One is simply the X half-length and the other the Y half-length, and the comment just above says so. I'll rename them tickHalfX and tickHalfY. I'm keeping the arithmetic, the midx/midy centre and the four Vertex2 calls exactly as they are, so the drawn lines stay identical.

The same cleanup runs through the sibling files. RAD_2_DEG actually converts degrees to radians, and deg is a 10° step in radians. mmPerInch holds 1000, which is mm per metre. fontSize is really an arrow size, and halfWidth is a full character width. PIXELS_TO_MILLI and convPix get accurate names too. Every one of these renames is local, so there is no behaviour to test beyond confirming the build and that the output renders unchanged.